The vehicle spawner coroutine declares locals on one line and assigns them on the next, and copies the spawner's z into a throwaway float first. This is hard to read. It should be tidied so that it reads plainly and keeps exactly the same spawning behaviour.

Today, after a random wait of 1 to 3 seconds, and only when Controller.can_play is true, the loop instantiates a random entry of @object, chosen with Random.Range(0, object_qty). It copies the transform.position.z of this object into a separate float z. It reads the clone's position into a Vector3, overwrites its z and writes it back. The split declarations and the temporary z add nothing. I'll declare each local where it is assigned and read transform.position.z directly into set_position.z. The spawn keeps the prefab's x and y and takes this object's z, as it does now. The note that object_qty must not exceed the array length stays, since the integer upper bound is exclusive.

Transform.position returns a copy of a struct, so the read, modify and write-back pattern has to stay. Assigning vehicle_set.transform.position.z directly would not compile. The sibling spawners, level generator, weapon and camera scripts use the same verbose pattern and probably get the same cleanup. A check should confirm that spawned vehicles still land at the spawner's z and keep the prefab's other coordinates.